The routing-file refresh tests and the settings persistence tests both point XDG_CONFIG_HOME at their own temp folder and then open gui.db. xUnit runs test classes in parallel, so one class can switch the config folder while the other is using it. This makes the tests flaky. They should run isolated and reliably.

Right now RoutingFilesRefreshTests sets XDG_CONFIG_HOME to a new temp subdirectory before building a StateManager with a DataContext. SettingsPersistenceTests does the same in SavedSettings_AreLoadedOnRestart_FromTheSingleRow. The environment variable is process-wide, and DataContext resolves gui.db under the config folder. If the two classes run at once, one can repoint the other's DataContext between its first and second StateManager, or both can open the same database file. That is a race, and the test's own logic is not at fault.

I'll define one xUnit collection for everything that touches gui.db, with parallelization disabled, and put both classes in it. Instead of each test making a separate temp folder, one lazily created folder set once per process is enough, because the collection now serialises access. The restart test still reads back from the same folder. The routing test only needs some writable gui.db. Any other test class that opens DataContext probably needs to join the collection too, and that still needs a check.